The axis and grid drawing code in this support class has accumulated casts that convert values to the type they already have: tick lengths, scroll bar widths, the Y-axis maximum, tick positions and the frame coordinates. They add clutter, trigger "unnecessary cast" warnings, and make it harder to see where a real narrowing or widening conversion happens. The code should be tidied so that only conversions that do something remain. Rendering of labels, tick marks, scroll bars, grid lines and the frame should look exactly as it does now.

The drawing routine lays out X labels below the plot, builds tick rectangles for both axes (with or without the narrow scroll bars), loops over the Y grid between `loopYStart` and `loopYEnd`, draws ticks and labels, and finishes with the frame rectangle. Throughout, values are wrapped in casts, most often `(float)axisInfo.MajorTickLength`. Elsewhere in the same method that value is used uncast in `left - axisInfo.MajorTickLength - axisInfo.narrowVScrollBar.ScrollBarWidth + 1` and assigned to `ticklength`, which suggests it is already a float, so those casts do nothing.

The same holds for several others. `ScrollBarWidth` already feeds an integer `Rectangle` elsewhere without a cast, so `(int)axisInfo.narrowVScrollBar.ScrollBarWidth` is redundant. `yTickRect.X` is a `RectangleF` member and therefore a float. `ay` is probably a float, since `bx = ax + ticklength` and the label `y1`/`y2` are floats. `AxisYMax` in the `endLoop` division is probably a double already. I want to confirm each type in the project before dropping a cast, because an apparently redundant cast that actually narrows would change arithmetic.

I am keeping the casts that still do work. `(float)top + (float)height` and `(float)(top + height)` stay, since `height` and `width` seem to be doubles; `(float)width` and `(float)height` in the `RectangleF` constructors stay for the same reason; `(int)xTickRect.X` and similar conversions from float to the integer `Rectangle` stay. Only the operand that was already the target type loses its cast, so no expression changes its evaluated type.

The one spot that needs real care is the frame call, `graphics.DrawRectangle(pen, (int)left, (int)top, (int)width, (int)height)`. Removing the casts on `left` and `top` is only neutral if both are already ints, because then the integer overload of `DrawRectangle` is still picked. If either is a float, dropping the cast makes the compiler choose the float overload, which would no longer truncate the origin and could move the frame by a fraction of a pixel relative to the grid. The surrounding code hints both ways: `(float)left` appears in the label layout, while `left` goes uncast into `RectangleF`. So I need to check the declarations of `left` and `top` before touching that call, and if they are floats I leave those two casts in place.

Nothing outside this method should need to change. It is a local cleanup, and no signatures or fields are involved. I should still rebuild and make sure that no new warnings appear and no overload resolution shifts, particularly on `RectangleF`, `Rectangle` and `DrawRectangle`.

For verification, a rendering comparison is the strongest check: draw the chart into a bitmap at fixed size, with the horizontal and vertical narrow scroll bars both visible and hidden, and with ticks, grid and labels enabled. Then require pixel-identical output against the current behaviour. That pins the frame position, the tick rectangle geometry next to the scroll bars, the Y-grid loop bounds derived from `AxisYMax / axisInfo.GridYMinor`, and the vertical centring of Y labels around `ay`.